Code outside the installer's download loop has no way to respect an update host's pause. Only that loop holds until the host is unpaused, with cancellation ending the wait. Other steps should behave the same way, so pause and cancel act alike everywhere an install does work.

Right now `WaitWhilePausedAsync` is private to `ClientInstaller`. It polls `host.IsPaused` and calls `Task.Delay(150, host.Token)` between checks, so a cancelled token ends the wait by throwing. Any other caller that wants this behaviour would have to copy the loop, and the copies could drift on delay or cancellation handling. I'll make the method internal and put thin extension methods on `IUpdateHost` over it. They depend only on the interface's own `IsPaused` and `Token`, so any host gets them. A second helper waits and then runs a supplied action, which saves callers from writing the wait and the work in two steps.

On edge cases: a host that is never paused, such as `ConsoleUpdateHost` whose `IsPaused` is always false, passes straight through. If the token is cancelled during a pause, `OperationCanceledException` comes out of the delay and the action never runs. Exceptions from the action propagate unchanged. A test should pin three things: the action runs only after the host unpauses, it is skipped when the token cancels mid-pause, and an unpaused host runs it at once. The wait helper's name is unclear as to how it relates to pausing, so I'll check that other callers use it consistently.